The hand-written render-tree code for our dropdowns and combo boxes is cluttered with redundant casts. Every "DataSource" argument is cast to an IEnumerable of the item type, even when the value is already a list or enumerable of exactly that type. One delegate is also wrapped in an explicit Func<Task> that it does not need. The noise makes these builder blocks harder to read and review, and it hides the parameters that matter. We want the arguments passed plainly, with rendering and binding behaviour left exactly as it is.

In this component, the scheduler section builds four SfDropDownList<string, SilverComboBoxModel> instances for the start date, end date, subject and default view. Each one passes its source to AddComponentParameter under "DataSource" with an explicit cast to IEnumerable<SilverComboBoxModel>. Three use dropDownPropertyNames and one uses dropDownDefaultViews. The same pattern runs through the other builder code: barcode types, the business entity multi-selects, the table combo box, the alternate lookup options, and the PreCheck CRUD, exception and filter lists. One onclick handler also wraps its lambda in new Func<Task>.

AddComponentParameter takes its value as object, so the cast has no effect on the call. It does not change which overload is chosen or what gets stored in the frame. The component receives the same runtime instance either way, and the item type comes from the component's type arguments, not from the cast. So dropping the cast leaves the render output unchanged. I am removing it rather than introducing typed locals or a helper, because the declared types of these fields are probably already IEnumerable-compatible. I should still confirm dropDownPropertyNames and dropDownDefaultViews are declared as sequences of SilverComboBoxModel, and not something the cast happened to validate at compile time. If one were not, the cast would now turn a compile error into a runtime parameter mismatch. For EventCallback.Factory.Create, removing the explicit Func<Task> needs a check that the lambda still binds to the Func<Task> overload rather than Action. Because Delete returns something awaitable, it probably does.

There are a few edge cases. Null sources, such as the filter list built with ?. and the business entity source that starts out null, pass through as null just as they did under the cast, so the empty-render behaviour stays the same. Sequence numbers, Value, ValueChanged and ValueExpression are untouched.

No sibling code needs to change beyond the same cleanup in the other builder files. For verification, a render test of the scheduler section should assert that each dropdown still receives the same DataSource instance, and that selecting a value still updates SchedulerDataStartField, SchedulerDataEndField, SchedulerDataSubjectField and SchedulerDefaultView. The delete button should be checked to still invoke Delete for its base entity.